On the levels, the directional light is supposed to follow the camera, so the view looks lit along the direction you face. Today the light points in some unrelated direction, and it swings wildly with small turns of the head. It should shine along the view and track it smoothly.

The light's rotation comes from Matrix.CreateFromYawPitchRoll, fed with camera.HeadingDegrees and camera.PitchDegrees directly. The comment even notes that the method treats its arguments as radians, so a heading of 90 is taken as 90 radians. The result is a direction that has nothing to do with where the camera looks. I convert both values with MathHelper.ToRadians at the call site rather than changing the camera's properties. Their names say degrees, and other code probably relies on that. Roll stays at 0f. The later step normalizes the direction and scales it to length 2.5, and it is unaffected by this fix.

A test should put the camera at a known heading, for example 90 degrees with zero pitch, and render a frame. It should then check that the effect's DirectionalLight0 direction, once normalized, nearly matches the forward vector of the inverted view matrix. The sign convention of the camera's yaw relative to XNA's yaw still needs a check, and the test should catch it if the two differ.